Code that picks a multi-mailbox channel refers to the channel values by several different names (Zero/One, To409Link/From409Link, ONE, ChannelA, TriosChannel), and these no longer agree with the channel enum. The goal is for every caller to use the same two names, Channel1 and Channel2. The send and receive pairing must stay the same so the panel still talks to the device correctly.

Here two multi-mailbox protocols are built on one shared mailboxProtocol. multiMailboxProtocol0 uses MultiMailboxChannel.Zero and feeds sendChannel. multiMailboxProtocol1 uses MultiMailboxChannel.One and feeds receiveChannel. The comment above them says the first carries this panel's outgoing sends and the second the messages arriving from the device. The channel names now settle on Channel1 and Channel2, so Zero and One need replacing here. The order matters most. The touchscreen link uses Channel1 for outgoing and Channel2 for incoming, and the integration-test stub puts Channel1 at base mailbox index 0 and any other channel at 5. So Zero maps to Channel1 and One maps to Channel2. If I swap them, each side would listen on its own send channel, which that other file's comment warns about.

I keep the local variable names and the factory calls as they are and change only the enum members. Other callers that used the old names (To409Link, ONE, ChannelA, TriosChannel) already use Channel1 and Channel2, and any remaining uses elsewhere need a look. A test should check that the send channel lands on Channel1 and the receive channel on Channel2. It should also confirm that a message sent from one end arrives on the other's receive channel.